When the fiscal year does not start in January, the financial period for a date past the first fiscal year starts on the wrong day. Its from-date falls in January of the end date's year. It should fall on the start of the fiscal year that contains the date. With an April fiscal start, 10 Feb 2025 should give 1 Apr 2024 to 10 Feb 2025, so reports line up with fiscal boundaries.

Today, when asOfDate is past periodTo, the loop moves periodTo forward 12 months at a time until it reaches or passes asOfDate. It then clamps periodTo to asOfDate. After that it builds periodFrom as January of periodTo's year and takes the month start. That ignores the fiscal start month, so an April fiscal year asked about February 2025 starts on 1 Jan 2025 instead of 1 Apr 2024. A comment in the code already admits this mismatch. The fix is to track periodFrom inside the loop: each time periodTo steps forward a year, periodFrom becomes the old periodTo plus one day. That puts it on the fiscal boundary with no month arithmetic. This probably assumes periodTo is a month-end before the loop, which still needs a look.

The clamp of periodFrom to accountStartDate stays as it is. The clamp of periodTo to asOfDate also stays and runs after the loop, so it cannot disturb periodFrom. A test should set account and fiscal start to April 2023 and check that GetFinancialPeriod for 10 Feb 2025 returns 1 Apr 2024 through 10 Feb 2025.